Tests have to cast to get at members that ought to be available directly. Reading an indexer's type goes through a cast to ITypeOwner, and fetching a component from Shell.Instance goes through IComponentContainer. The casts clutter the tests and hide the real API shape, so these members should be callable directly.

In the indexer test, the resolved reference is already cast to IIndexer. Even so, the test casts it again to ITypeOwner before reading Type, and only then casts the result to IDeclaredType to get the type element. The integration test has the same pattern: it casts Shell.Instance to IComponentContainer just to call GetComponent. Both casts exist because the declared interfaces don't expose those members. So the need lies in the type hierarchy, not in the tests. IIndexer probably has to inherit from ITypeOwner, or sit under something that does, and the shell type has to expose GetComponent, most likely by implementing IComponentContainer.

I would rather fix the interfaces than add helper wrappers in the tests, because production callers likely hit the same casts. I still need to check other implementers of IIndexer, and other users of the shell, for ambiguity or duplicate members. Once that is done, both tests simply drop the intermediate cast. The assertions stay unchanged. The indexer's type element is still an ITypeParameter, and executing RunIntegrationTests still throws an exception that mentions mail.invalid. Compiling without the casts is itself the real check.